Quitting the client from the tray Exit menu while a VPN connection is up should leave no "NORRETO VPN" entry in the user's RAS phonebook. A leftover entry clutters the user's Windows dial-up connections and may interfere with later runs. Quitting should clean it up, including after a disconnect-and-reconnect cycle.

The existing connect/disconnect test only checks that the status returns to "Not Connected" with the button reading "Connect". Nothing checks what happens to the phonebook when the app quits. The exit handler, exitToolStripMenuItem1_Click, probably closes the connection without deleting the "[NORRETO VPN]" section from the user phonebook. That cleanup, along with any other production changes it needs, still has to be checked and fixed elsewhere.

I am extending that test to cover a second connection in the same session, then exiting and reading the file at RasPhoneBook.GetPhoneBookPath(RasPhoneBookType.User). Checking the raw file text is more direct than asking DotRas for entries. There is one catch: under Mono the hidden form runs Form1_Load again, which clears an unsaved password. So the test has to log in again as alice and choose London before it reconnects. Otherwise the second connect would fail for reasons that have nothing to do with the cleanup.